The UI test helper that answers modal dialogs during a scripted run fails on two fronts. When a dialog appears that the test did not expect, it is left open, and the run hangs or gives no sign of what went wrong. Typing a path into a file dialog is also unreliable, because the name box can be cleared after the text is entered. Unexpected dialogs should be closed and make the test fail with the dialog's title and message. File paths should stick.

Today the timer tick picks the last visible modal form. It returns early if there is no such form, if it has already been answered, or if every scripted answer has been used. That last case is the problem. An extra message box or error dialog simply stays open, so the run blocks and the test never learns why. I want to drop that condition from the early return. The dialog still goes into `answered` first. After that, if `nextAnswer` is past the end of `answers`, I record a failure and close the dialog so the run can go on to fail. I build the failure text from `dialog.Text` plus the private `msgbox_text` field, read by reflection. That field is probably present only on message-box forms. The null-conditional handles other dialogs, and `CStr(Nothing)` gives Nothing, which `&` treats as an empty string. I set `failure` only when it is still Nothing, so the first cause is kept.

For `ChooseFile`, the file dialog lists its starting folder after it opens, and that listing resets the name box, which throws away the typed path. Pumping for 700 ms before looking up the "File name:" label and the combo box lets the listing finish first. A fixed wait is crude, but I see no clear signal that the listing is done. The designer tests now give the dialogs a real Data folder as their starting point. A test should check that an unscripted dialog gets closed and reported with its text, and that open and save dialogs receive the full path.